The modulation spectrum (frequency domain) screens return a GSMStructure.SScrnModAndTransSpectrumFreqDom result that starts out with passed flags unset and trace and limit-line arrays set to Nothing. The screens only ever clear pass flags, so a default-initialized result reads as failed, and callers break on Nothing arrays. The result should start out passed, with empty traces and a zeroed x axis.

The screens filling SScrnModAndTransSpectrumFreqDom only ever set LimitCheckPassed to False when a check fails. Nothing sets it to True first. A fresh structure therefore defaults to failed, even when every check passes. The Current, Average and MaxHold traces, xValues, and the UpperLimitLine xValues and yValues also default to Nothing, so any caller that reads a Length or loops over them can break before a measurement fills them. I want a shared initializer in SpecUtil, next to the existing helpers, taking the structure ByRef. It sets the overall flag and the three per-trace flags to True, gives every array a zero-length Single array, and sets xStart and xStep to 0. Setting these defaults in each screen would repeat the same code and risk missing a field.

Each screen still needs to call this before it starts clearing flags. Those call sites probably still need a look. A test should check that a freshly initialized result reports passed at both levels, that every array is non-Nothing with length zero, and that xStart and xStep are zero.